The import tests cover the motor driver reader, but most of the other Excel importers have no test that reads the stored rows back through the classes the program uses. These are the motors, motor dimensions, safe-area motors, couplings, corrosion resistance, materials, material classes, SEW technical data and seal arrangements. The pump-list steps have no tests either: converting names to a new model, checking pumps and reporting redundant ones. A column shift or a wrong lookup key could pass unnoticed today. I want tests that import sample rows and confirm what the rest of the application will actually see.

The test class already has a `Library.Import` helper that feeds tab-separated rows to a reader. The existing motor driver test checks results with `Count` queries against the table. A row count shows that something was inserted. It does not show that each cell reached the right column, or that `Motor.GetDetails`, `Couplings.GetDetails` and the other readers can find the row by the keys they use. So for the remaining importers I will assert through those class readers instead of through SQL.

For motors I import an EExe II set with `ReadMotors(..., 2900, true)` and an EExd EExde II set with `false`. The flameproof row has one cell fewer, so that flag probably controls whether an hp column is present. Checking `hp` on the first set and `Mass` on the second covers both layouts. The EExd lookup uses 2930, the speed in the row, not the 2900 passed to the reader, so the test fixes which value is stored.

The dimension readers also take two layouts, one with a flange-size cell and one without. I read `FlangeSize` back from the first and `PhiD` from the second, the last column, which catches any offset. The safe-area, safe-area dimension and coupling readers each get one value checked, again mostly a trailing column. For couplings I also check the total count from `GetAllDetails`.

For materials and seals I pick fields where a misalignment would show up. For corrosion resistance I compare a run of five booleans: `I1` false, then `I2`, `D1`, `D2` and `T1` all true. `MaterialClass.GetParts("S6")` and `MaterialClassSEW.GetParts("NAB")` test the column-to-class mapping. `TechnicalSEW.GetDetailsBySEWModel` is queried with "65 – 160" including the en dash, and with a power of 4000. Its `InstallationType` is expected to be "S, P, D", which does not appear in the row, so that value is derived during import or lookup. Seal arrangements are checked by the order of their API plans, which needs `System.Linq`.

The pump-list test builds OH1 pumps at 2900 and 1450. It also adds an OH2 pump, probably so that the type already has stored data. `ConvertPumpName("OH2")` should create only the speeds flagged in cells 7-9, so 1450 and 2900, and not 960. The new 1450 pump should carry the OH1 1450 curve, which is why its `Q[4]` is 50. `CheckPumps` then runs against a written list that includes a "NAN" row. It should write the sizes from cells 11-12, giving `size1` 80. It should also raise exactly two message boxes, one for the missing 960 pump and one "Operation done". I count these with `Boxes.Answering`. Next I add a 960 pump. `DeleteRedundantPumps` should report the unflagged 1450 pump, show the closing message, and leave all three OH2 pumps in place, since it only reports.

Several other test files get matching coverage at the same time: names, units, maths, project defaults, motor spec and performance values. Each import test calls `Library.Create()` first so none depends on data left by another.